Two faults in the installer's processing step need fixing. When iisreset fails while IIS is being stopped or started, the user gets an error box, but the wizard then neither moves to the InstallFail screen nor closes the installing window, so the user is left stranded. Separately, setting ISecInstallerEventLogEnabled=false in the package configuration has no lasting effect: event log entries are still written. A failed IIS restart should end on InstallFail after exactly one error box, and event logging should follow the package key for the rest of the run.

In frmInstalling's processing routine, the IIS steps sit in nested If blocks. The inner branch, probably the one reached when StartIIS succeeds, records the window position in SubMain.mintXLocation and mintYLocation, sets mstrFlagFrm to "Finish" and closes the form. Neither If has an Else. When StopIIS or StartIIS reports failure, it shows its own error box and returns, and control falls through to the trace export. The flag is never set to a failure screen and the form stays open, so the wizard has no way to know where to go next.

My fix is to add an Else to each of the two Ifs. Each Else mirrors the success path: store the location, set mstrFlagFrm to "InstallFail", and close the form. I prefer this to having StopIIS and StartIIS set the flag themselves. Those helpers only report success or failure, and the form already owns the navigation decision in its success branch, so both outcomes should be decided in the same place. The trailing ExportMethodInfo call stays after the If blocks and still runs on both paths. The error box comes from the helpers, so the new branches must not show a second message.

The event log problem is in EventLogInfo's constructor. Along with the log names and source, it sets the shared EventLogInfo.Enable back to True. SubMain's Init reads the package key and can set Enable to False, but every writer creates a fresh EventLogOperator, which probably builds a new EventLogInfo, and that silently turns logging back on. I will remove the reset from the constructor so the value read at Init persists. The catch is that Enable is shared state and now stays as it was last set. I still need to check that its initial value is True wherever it is declared, so logging stays on by default when Init never runs or the key is missing. Tests that turn it off must also restore it.

For IIS, I need a Theory that runs once with iisreset failing on "/stop" and once with it failing on "/start". A small shell script placed first on PATH can exit 1 for the chosen argument. A timer closes any modal form and records its title. The test should then assert that exactly one box titled Messages.STR_ERROR_TITLE appeared and that mstrFlagFrm is "InstallFail". Checking for exactly one box also shows that the new branches add no second message. PATH must be restored in a Finally block.

For logging, a Theory with "false" and "true" should write the key to the source configuration file and call Init on one operator. It should then set an event ID, write information through a second, newly created operator, and count the entries. Pointing MONO_EVENTLOG_TYPE at a per-case local directory makes those entries countable as files. The expected count is zero for false and one for true. The Finally block restores the config file, clears the variable, and sets Enable back to True so other tests are not affected.